Three view-layer defects need fixing, with tests that pin them down.

First, a sprite quad should still build cleanly when its material has no texture, when no camera is tagged as the main camera, or when the main camera has no Physics2dCamera. Today these setups can throw a NullReferenceException while the quad is built.

Second, in the scroll controller, a finger that goes down outside the configured touch area still drags the view. It should not scroll at all.

Third, the release momentum is wrong. It should reflect the distance and time across the last two drag samples, and it should stay correct when a drag crosses a minute boundary.

Physics2dSprite assumes a lot when it builds its quad. It reads the material's mainTexture and sets wrapMode on it with no null check. In CreateMesh it calls Camera.mainCamera.GetComponent<Physics2dCamera>() and then reads cam.Ppm, so a missing main camera or a plain camera breaks the build. The texture-size path dereferences the camera component in the same way. The intended behaviour is to skip the wrap setting when there is no texture, and to drop the one-point magicUV shrink when there is no Physics2dCamera. While I am in CreateMesh, the shrink is described as a V-edge correction but it divides by size.x. Dividing by size.y is what matches that description.

Unity logs exceptions thrown from lifecycle methods rather than passing them to the test. So I redirect Console.Error into a StringWriter and assert that the captured text contains no "NullReferenceException". The redirect is restored in a finally block so other tests are unaffected. The test covers three objects. A bare sprite uses an untextured Diffuse material. An "Unseen" textured, repeated sprite is built after the scene camera's tag is cleared. A "Plain" sprite is built after a tagged camera with no Physics2dCamera is added. Asserting a concrete vertex for the Unseen and Plain sprites checks that the mesh really was built, not just that nothing was logged. The remaining texture-size path still calls Camera.mainCamera directly, so I still need to check how the Unseen case avoids it.

In TEScrollController, the touch-start handler only arms touching and stores a sample when the point lies inside touchArea. However, the drag handler never checks touching, so a finger from outside the area still scrolls the view. A guard on touching at the top of the drag handler fixes that. I extend the locked-axis test to cover it: I set a small touchArea and drag from outside it, then assert the position stays at zero. The original inside-area drag should still move the node to (1, 0, 0) with the vertical lock on.

The release speed has two faults. The distance is measured from prevPrevTouchData, but it is divided by the time since prevTouchData. That gap can be tiny, which inflates the speed until it hits speedLimit. Also, the timestamp is built from Second plus Millisecond, so it wraps every minute. I will switch all three stamps to Ticks divided by TicksPerSecond, and divide by the gap since prevPrevTouchData. The test raises speedLimit to 1000 so clamping cannot hide the result. It sleeps 200 ms between the last two drag samples. It then reads the private speed field and requires a value between 0.01 and 2.5. The old formula would give a near-limit value that falls well outside that range.